Opening the RMS accessibility window before routing information is loaded is handled as an error: an exception is logged and the list is replaced by a message. Missing routing data should be an ordinary empty result, with no exception and no special-case handling in the window.

Right now the window wraps the call to objRouting.RMSAccessibility in a Try block. The comment says the routing library throws while it has no channel list. The Catch logs the message through Exception with a "[RMSAccessibility_Load]" prefix and sets txtRMSlist to "Routing information is not available." It also resets the cursor and exits the sub. That uses an exception for a normal state. I'd rather fix this at the source: change the routing library so that, with no channel list loaded, it returns an empty dictionary instead of throwing. Then this form can drop the catch and just call the method, using an inferred local for dicMPS.

The main edge case is the return value. It must be an empty collection, never Nothing, or the For Each over dicMPS will fail at once. I still need to check the other callers of RMSAccessibility to see whether any of them depend on the exception. A test should call the routing method with no channel list loaded and check two things: it does not throw, and it returns an empty dictionary. What the text box shows when the list is empty depends on the code further down, and I still need to look at that.